The description list for opcodes is shorter than the opcode table, so an instruction that matches one of the later table entries (for example FBBB, which matches entry n°34) has no text to show. Every matched opcode should get a description, and words that match nothing should still be reported as "Indéterminé". The test for the four listings should cover both cases.

Today ButtonShowsTheFourListings only feeds a two-instruction ROM (6000, 00E0), and both words match early table entries, so all four panes come out fine. The description array ends at "Hexa random addr->BINLongour pleine, Hold détection". FBBB matches mask BBBB as OpCode n°34, and I think that index runs past the end of the array, so the lookup probably throws or shows nothing. I'll confirm against the matching code. The fix is to add the missing strings: five "Indéterminé" placeholders for entries whose meaning isn't settled yet, and "Stocke Ri en décimal dans la RAM en partant à I" after them. Putting placeholders in the array keeps it lined up with the table by index. A bounds check at lookup time would hide the gap without closing it.

The test should grow the ROM to four words, adding 6A05 and FBBB. 6A05 masked with F00F gives 6005, which isn't the 6000 ID, so it should hit the unmatched path: "Indéterminé n°1" followed by its two bytes in binary, at address 516. FBBB at 518 should print as OpCode n°34 with its mask and ID, and its description is "Indéterminé". The test should check the hex, grouped, description and detail panes all together, so the matched and unmatched paths are both pinned down.